The MagToTiff tool reports its GeoTIFF export failures and its "Task is in progress" notice through the app-wide log view model. That ties the tool to the UI logging layer. The tool should report these messages without depending on that logger.

At present, when the GeoTIFF work throws, the catch block writes "GeoTIFF error: " plus the exception message through LogViewModel.GetLogger().WriteLog. It tags that entry with UIHelper.General and the ERROR message type. When a task is already running, the else branch writes "Task is in progress" the same way as INFO. Both calls reach into LogViewModel and UIHelper from a model class. That coupling probably gets in the way as other view models are reworked: the license activation view model, for example, is moving to a Legacy.ReactiveViewModelBase.

I could inject a logger abstraction, but there isn't one at hand. The smallest decoupling is to send both messages to System.Diagnostics.Debug.WriteLine and keep the same text. The catch and finally structure stays as it is, so the exception is still swallowed and cleanup still runs. The trade-off is that users no longer see these messages in the log panel, and the ERROR and INFO levels are dropped. Other callers of LogViewModel in this tool still need a look.